In the report designer, newly placed shapes have no sensible starting state. They lack a type code, a name, handles, a size, a border, colours and fonts, so they cannot be drawn, resized or edited properly. Each kind of shape should start out as a small, visible default.

Shape declares its properties (BorderWidth and the rest) over private fields, but nothing sets those fields when a shape is created. The Handle array is never dimensioned, and rec, fonts and colours are left empty. The designer's mouse-down code now builds a shape from the toolbar code and sets its rec.Location. It then relies on UpdateHandles and SetHandle reading Handle, and on drawing using a font and pen. With unset state that probably fails or draws nothing. I'll give Shape a protected constructor that takes the type code (0 line through 7 grade table) and a name, because one shared place is better than each subclass repeating the same defaults.

Lines are the edge case. They get two handles and a zero-height rectangle, 150 wide. Every other shape gets eight handles and a 150×30 box. The other defaults are a 1-pixel solid black border, a transparent background, and black Arial 10 text aligned middle-left. Because the constructor is protected, every subclass has to chain to it. RectangleShape passes 1 and "Rectangle", and it also re-exposes a protected overload so its own subclasses can pass their codes. The other shape classes still need checking for the same treatment. A test should build each type and check ShapeType, the Handle length, rec, and that the fonts and colours are not empty.